The teethmaster view model reaches every shared helper, such as best-fit placement, milling blank loading and transforming, fit evaluation and mesh intersection, through a doubled `Tools.Tools.` prefix. It reads as if the helpers were nested twice, and it is noisy next to other view models that are being moved to short names for shared types like the geometry manager and the TFM reader. I want these calls to read simply as `Tools.<Member>`, with the teethmaster editor behaving exactly as it does today: same best-fit result, same blank handling and undo, and the same outside-blank warnings.

Right now every helper call in this view model goes through `Tools.Tools.`. That covers `GetBestFitPositionAsync` and its `BestFitInfo` result type, `LoadMillingBlanksAsync`, `TransformMillingBlankAsync`, `FitOrEvaluateTeethmasterAsync` and `DoMeshesIntersect`. The first `Tools` is probably a namespace segment and the second the static helper class. It resolves and works, but nothing is gained from spelling the container twice. It is the same kind of noise that other view models are dropping, where `FileFormats.GeometryManager` and `FileFormats.TFM` become plain `GeometryManager` and `TFM`.

The fix I want is purely about naming. Each call site becomes `Tools.<Member>`, and the type in the best-fit block becomes `Tools.BestFitInfo`. I could add a using alias at the top of the file instead, or import the helper class statically and call the members bare. A static import would hide where these fairly heavy operations come from, such as moving blanks and running intersection tests, and keeping the `Tools.` prefix makes it obvious that they are shared helpers and not members of the view model. An alias would leave the odd `Tools.Tools` structure in place and only mask it locally, so I prefer that `Tools` itself names the helper class here.

The risk is name resolution. C# looks up the simple name `Tools` from the enclosing namespaces outward. If a namespace called `Tools` is still visible there, `Tools.GetBestFitPositionAsync` would bind to the namespace and fail to compile, or hit an ambiguity error. I still need to check where the helper class ends up and which usings this file has, so that `Tools` binds to the class and nothing else. I also need to check that it is not confused with the `VisLib.Core.Tools` that another view model calls with a partial namespace prefix. If a using directive is needed, it belongs in this file's header.

Nothing about arguments or order changes. The best-fit call still gets `SelectedTeethmaster.Value`, `ComputeDeltaTransformation()`, the bounding box built from `MoveX`/`MoveY` and `stepSize`. The fit evaluation keeps its `5f` argument. The execute path still moves both blanks under the full matrix `m` and keeps the returned backup transforms. It runs the two `DoMeshesIntersect` checks with the same `eDentalObject` values and then moves the blanks back by applying `backupTransformLower.InvertM()` and `backupTransformUpper.InvertM()` before any dialog. That ordering matters because the blanks have to be restored even when the user cancels a warning, so I will leave those statements in place and only shorten their prefixes.

Other code may still use `Tools.Tools.` for the same helpers. Every place that calls these members through the doubled prefix probably needs the same treatment once the name is reorganised, or it will stop compiling. I will search the solution for the doubled prefix and fix all hits together rather than leave a mix.

For verification the main check is that the solution builds with no ambiguity warnings around `Tools`. Behaviour should be pinned by whatever covers this view model. Best fit should still apply only the X/Y translation of a successful result. Loading and transforming the milling blanks for both jaws should work as before. In the execute path, the blank transforms after the intersection check should equal those before it, whether or not a warning is declined. A test that records the blank matrices around `ExecuteAsync` and compares them would catch any accidental reordering made while editing these lines.